The payroll migration tool never registers the TelroNex data-error exception handler. The registration is compiled out unless TELRONEX_DATAERROR is defined. Now that the core library provides that handler, the tool should always register it, so data errors get the TelroNex-specific handling.

Right now AddExceptionHandler wraps the call to CYDETOR.Data.DataError.AddExceptionHandler(CYDETOR.TelroNex.Data.DataError.ExceptionHandler) in #if TELRONEX_DATAERROR. The comment explains the guard: the core had not yet built CYDETOR.TelroNex.Data.DataError, because it depended on ContextException and GeneralSetting. Unless the symbol is defined, only the WinForms ThreadException and AppDomain UnhandledException handlers are attached. Data errors then miss the TelroNex handler. The core now builds that type, so the guard only causes harm.

I could define TELRONEX_DATAERROR in the project file, as the comment suggests. But that keeps a conditional around with no remaining purpose, and it would be easy to lose. Dropping the directive and its comment is simpler. I should still check that the csproj doesn't define the symbol elsewhere, and clean it up if it does. I also need to confirm the project references the core assembly that contains the type. A test should check that after startup the DataError handler list contains the TelroNex handler, and that the two standard handlers are still attached.